The screenspace volumetric particle renderer no longer builds against the current shared rendering helpers. Its calls to create the composite descriptor pool, write the composite descriptor set, create the 3D Worley noise volume images and record image barriers still use argument shapes and named parameters the helpers probably no longer accept. Related particle code has the same problem with a renamed spawn mode and a renamed blend parameter. The renderer needs to compile again and behave exactly as before: the composite pass must bind the same images, and the noise texture must be generated with the same barriers and layouts.

This class sets up a composite pass and generates a 3D Worley noise texture once. For the composite pass it builds a descriptor set layout from `counts`, creates a pool from the same `counts`, allocates a set and writes image samplers into it with `Utils.WriteDescriptorSets(set, imageSamplers: imageInfos, renderer: _renderer)`. For the noise it creates two volume storage images through `RenderImage.CreateVolumeStorage` using named arguments. It then records a seed dispatch and a post-process dispatch, generates mipmaps, and places `BarrierBatch.Add` calls between these steps that pass `update: false, promoteAfterUpdate: true`.

Every one of these call sites depends on how a helper's parameters are named or shaped, and those helpers appear to have changed together. `CreateDescriptorPool` probably now takes a collection of pool size sets rather than a single one, so I wrap `counts` in a one-element collection. The pool still has to cover exactly one set with this layout, so nothing should change at runtime. `WriteDescriptorSets` probably no longer offers optional named slots. I will pass every descriptor kind by position, with empty collections for the kinds this set does not use, and `imageInfos` in the image-sampler slot. I must check the new signature to confirm the image-sampler slot is the third argument. If I put `imageInfos` in the wrong slot, it would still compile and quietly write the wrong descriptor type.

For `CreateVolumeStorage` I switch to positional arguments in the order debug name, extent, format, mip level count. The named forms probably stopped matching renamed parameters. Positional calls avoid tying this code to those names, but they give up the protection of names. I need to check the order in the current signature, because if extent and format have distinct types the compiler catches a swap, yet two adjacent parameters of the same type would not be caught. `_noiseMipLevels` for the final texture and `1` for the seed target must land in the mip count parameter.

The barrier calls are the part that can change behaviour. I drop `update: false, promoteAfterUpdate: true` and pass only the image and the preset. That is only correct if the current `Add` overload does what those two flags used to request. That means it must not touch the image's tracked layout when the barrier is added, and it must commit that layout when the batch is submitted. I still need to read `BarrierBatch.Add` and confirm this. The sequence here depends on it. `initialGTarget` goes from StorageWriteC to StorageReadC across two batches. `_worleyNoise3DTarget` goes to StorageWriteC, then through `GenerateMipmaps`, then to StorageReadC. If layout tracking went out of step, the old layout in a later barrier would be wrong. The one stackalloc of two barriers is still enough, because no batch holds more than two.

The same sweep covers the other particle sources. In the emitter, the spawn-mode check and its comment move from `Permanent` to `Endless`, and `OverTime` still ends once `_simulationTimeElapsed >= SpawnDuration`. The billboard `ParticleRenderer` construction passes its blend preset as `colorBlendAttachment` instead of `blendState`. I also want to search for any other caller of these helpers that still uses the old named arguments.

A test should show that the project compiles, and that with validation layers on, generating the Worley noise reports no layout or synchronization errors. The final volume should keep its mip chain and be sampled in the storage-read state. It should also show that the composite pass gets combined image sampler descriptors for its bindings, and that the emitter's Endless mode never sets `_spawningComplete` on its own.